A newly built effect plan starts with no unit effects collection. Any code that reads or adds per-unit effects has to check for null first, or it fails on a fresh plan. Every effect plan should start with an empty, usable set of unit effects, so callers can use it directly.

The UnitEffects backing field on the effect plan class is an optional data-contract field with no initializer. A freshly constructed plan therefore has null there. ApplyEffects currently guards against this by creating a Dictionary<int, Effect[]> before calling TryGetValue. Other code that touches UnitEffects probably needs the same guard and may not have it. I will give the field an empty dictionary initializer so every constructed plan starts usable, and then drop the null check in ApplyEffects.

One edge case worries me. DataContractSerializer does not run field initializers when it deserializes. A plan received from the server without that optional member could still have null UnitEffects. That path needs a look, and an OnDeserializing hook may be the way to cover it. The TryGetValue check for a null array per unit stays as it is. A test should construct an EffectPlan and call ApplyEffects without setting UnitEffects first. It should also check what a deserialized plan that lacks the member contains.